The company settings model in RT2_5.Models is behind the database. The company-info table now holds a URL for the Astro loyalty program and a restocking fee percentage for returns. CompanyInfo has no way to read or write either value. Any code that needs the loyalty endpoint or wants to apply a restocking fee on a return cannot reach the stored setting through the model.

Please expose both settings on CompanyInfo the same way the other company settings are exposed, so the rest of the application can use them. Existing settings must keep working as they do now.

Right now the CompanyInfo data-row base class declares one static EntityColumn per column in the company table. Each column gets a matching typed property that goes through GetColumnValue and SetColumnValue. The existing columns cover loyalty flags such as AllowRtLoyalty and RtLoyaltyPointThreshhold, and return rules such as ReturnElligibleDays and ReturnRequiresCustomer. Nothing covers an Astro loyalty endpoint or a restocking fee. The table has those columns, so the model has simply fallen behind the schema. Several sibling row classes are in the same state: WorkOrder, viewPOSFindTransaction, InvStoreQty, Customer and PoleDisplaySettings all need new columns as well.

I'm following the existing pattern exactly rather than reading the values some other way. I could query the two values separately, or stash them in a generic key/value setting. Either would split company configuration across two mechanisms, and anything that relies on the EntityColumn list would miss them. That list probably drives column mapping and persistence, but I should check how the Entity base uses it. Adding a static column plus a property keeps loading and saving consistent with every other setting.

For types, AstroLoyaltyUrl is a string and RestockingFeePercent is a decimal, in line with how the class treats text and money-like values. The names must match the database column names exactly, because the EntityColumn constructor takes the column name as a string. A case slip would break the mapping. I'll place both entries in alphabetical order in the static list and in the property list, so the two stay readable and easy to compare.

The main edge case is nulls. Existing companies probably have no value in either column. For the string, GetColumnValue<string> can return null, and callers should treat null or empty as "no Astro integration configured." For the decimal I'm choosing a non-nullable type, as ReturnElligibleDays does with int. That relies on GetColumnValue turning a database null into zero; I haven't confirmed that and need to check it. If it throws instead, I'll either need a default in the schema or a switch to decimal?. I also need to be clear on whether the percent is stored as a whole number (for example 15) or a fraction (0.15). That is a question for whoever applies the fee, not for the model, but it should be written down.

Other work follows from this. Any settings screen or API that edits company info will need fields for the two values, or they can't be changed without touching the database directly. The code that computes return totals and the loyalty client would then read these properties. I'll leave those consumers for separate work and only make sure the model compiles and maps correctly.

A test should load a CompanyInfo row with both columns populated and check that AstroLoyaltyUrl and RestockingFeePercent come back with the stored values. It should also set both, save, reload, and confirm a round trip. A third case should load a row where both columns are null and pin down the resulting behaviour: a null string and, presumably, a zero percent. A regression check that an existing property such as ReturnElligibleDays still reads correctly would show that inserting the new columns didn't disturb the mapping of their neighbours.